The composer's save routine is hard to read. Its parameter is misspelled as "isPreivew", and its locals have meaningless names such as "temp", "aa" and "tempMusicData". A reader has to trace each one to learn that it holds the sorted note columns, the 24 solfa names starting at startNote, or the matching library entry. The names should be clear, and the spelling fixed, so the save path can be reviewed and maintained with confidence. Behaviour must not change: the same data is written, and preview and real saves work exactly as they do now.

Save in PanelComposer does four jobs. It sets tmpData.duration from FindDataDuration. It sorts the keys of noteData and flattens each column's PanelNoteCircle positions into "x,y" strings, walking columns in time order and keeping insertion order within each column. It collects the 24 solfa entries starting at startNote. When the call is not a preview, it copies tmpData into data, then either appends data to myMusicData or replaces the entry that has the same Id. None of this logic is wrong. The problem is purely the names. "isPreivew" is a typo, and "temp", "aa" and "tempMusicData" say nothing about what they hold.

I'll rename them to isPreview, columns, solfaNames and savedData. The new names match the comments that already describe each step. I'm doing a rename and nothing more. I won't restructure the loops or swap the Find delegate for FindIndex, even though the Find-then-IndexOf pattern suggests it, because that would turn a readability change into a behavioural one. The comment about startNote needing to stay at most 24 so indexes remain within the 48 names stays as it is. I won't add a guard as part of this work.

The parameter rename changes only the name, not the signature's type or position. Callers pass it positionally, so they should be unaffected, though I still need to check for any named-argument calls to Save. The same cleanup applies in PanelPlaylist, PanelLibrary and Test, where "temp", "_list", "temp2" and "newPos" become entry, selected, existing and diff. The comment in PanelLibrary that mentions the old name needs updating to match. For testing, a real save should produce the same data, solfa, offset and duration as before, and should replace or append library entries by Id exactly as before. A preview save should still leave data and myMusicData untouched.